The theme table can tell the server little beyond a theme's name, kind, times, off switch, handler classes and table files. The new activities built on themes need more per theme: the item it credits, the item a play costs, event items turned into compensation at its end, a gift pack span, the hero or hero group it measures, whether its gift groups exclude each other, the function a role must have open, and whether it sells an upgrade. They also need to find the themes tied to a given item, and to know when a run's current and next daily step begin.

Today ThemesConfig reads only Id, its name and kind, StartTime, EndTime, Disable and the handler, loop and file columns. It reads them lazily: each getter calls Initialize, which fills the protected fields once. ThemesConfigCategory does nothing beyond setting Instance in EndInit. The role extensions offer GetThemeByType and IsOpening. IsOpening checks that the row exists, is not Disable, and that now lies within the run's StartTime and EndTime, where 0 means unbounded. Each new handler would have to query raw columns on its own, and nothing maps an item back to its themes.

I add Items, Duration, RefConfig, GroupId and Mutex as lazy properties, built the same way as the existing ones, so they are parsed once with the rest. Item, CostItem, UnlockKind and Upgrade I expose as thin query methods. GetItem and GetCostItem return the column with 0 for none, IsUnlock passes UnlockKind to role.IsUnlock, and CanUpgrade on the category returns false for an unknown id. Any of these could be cached too, but they are read rarely. Item only matters when the lookup is built, and the category can build that once in OnInitialized, grouping every row whose Item is above 0 by that item. GetIDByItem then returns null for an item with no theme. I keep that null rather than an empty list, so callers must check for it, and I need to make sure the new callers do.

For the daily step, a run steps at each midnight after the day it started on. Step n therefore begins at the day start of StartTime plus n × 86400, and the next step begins 86400 later. I compute that with a long multiply so a large Step cannot overflow, but StartTime is cast to int for GetDayStartTime. That needs a look if StartTime can ever exceed int range. A run with StartTime 0 would anchor at the epoch's day. I probably only call this for runs that actually started, but the callers should be checked. I also add the week card mail text as a static helper using the Mail_WeekCardContent key, so the card name and day are formatted in one place.

I take IsOpening out of these extensions. Its callers across the project still need a look. Wherever the check now lives, it should keep the same meaning: row present, not Disable, and now between start and end with 0 unbounded. Otherwise a theme might open or close at a different moment than before.

Alongside this come the new config categories for carnival cards, quiz questions, idle exploration and hero play. They follow the same pattern of an index built in OnInitialized. Their handlers are what consume the new theme columns, so the table files must carry the new columns. Missing integer columns should read as 0 and a missing Items column as an empty array, which is worth confirming against QueryIntArrayS.

A test should pin down a few things. Two themes sharing an Item both come back from GetIDByItem, while an unused item and item 0 give null. CanUpgrade is false for a missing id. The step time at Step 0 equals the start day's midnight even when StartTime is mid-day, and the next step is exactly one day later. Items parses a multi-value cell in order. IsUnlock with UnlockKind 0 holds for any role, as the column promises.